The rule-handling code in the DEXi namespace wraps almost every character comparison and bit of character arithmetic in Convert.ToInt32 and Convert.ToChar calls. Rule strings are plain characters, and C# already treats a char as a number in comparisons and arithmetic. The wrappers clutter the logic and hide what is being compared. The code should express these operations directly while keeping exactly the same behaviour for the same rule strings.

Right now the rule-scanning code converts characters before it compares or combines them. It tracks the lowest arguments by checking Convert.ToInt32(lowestArgs[k]) against Convert.ToInt32(restRulePart[k]). It builds the combination counts from high[i] - low[i] + 1, or just from high[i], the same way. ScanCombinations steps tmp[arg] and tmp[valid] forward with a char cast around Convert.ToInt32(...) + 1, and resets positions with (char)(Convert.ToInt32(low[j])). For a char, Convert.ToInt32 returns its UTF-16 code unit, which is the same value C# uses when it promotes a char to int in relational and arithmetic expressions. So each wrapper adds nothing. I can compare chars directly, let subtraction promote to int, assign low[j] straight to tmp[j], and keep an explicit (char) cast only where an int result goes back into a char slot. The related covering code in another file gets the same treatment: Convert.ToChar(... + 1) becomes a (char) cast, and the low[i] - 0x30 check loses its wrapper.

One subtle point: Convert.ToChar throws on values outside the char range, but a (char) cast in the default unchecked context wraps instead. These rule characters are probably small digit-like values, so that should never arise, but it is worth checking how high[i] + 1 can grow. Everything else is identical arithmetic. A test should run the scanning and covering routines on a few representative rule sets and assert that the combination counts, lowest arguments and covered ranges match the current output exactly.